The messenger crashes with a null reference when a "GroupSettingWebNotify" notice arrives for a group that isn't in the local list, and also when an unresolved user reaches the favorites/friend registration step. These notices should be ignored gracefully instead of taking down message handling.

In the "GroupSettingWebNotify" case, FindMyGroupViewModel(receivedArgs.GroupInfoNo) can return null, probably when the notice is for a room this client doesn't hold. The code then goes straight to assigning group.Name and the other fields, which throws. Breaking out of the case when group is null skips the update, and there is nothing to update anyway. The favorites section is similar: user may end up null after the lookup branches above, and both UserFavoritesMap and FriendUserMap dereference user.UserSeq in ContainsKey. I'll guard each condition with user != null so nothing is added for a missing user, while parentSource = parent still runs afterward as before.

I could bail out of the favorites block early instead. But parentSource must still be assigned, so inline guards change the least. Tests should feed an unknown GroupInfoNo and check that no exception occurs and nothing changes. They should also drive the favorites path with an unresolved user and check that neither map gains an entry.